The updater download in Form_Main uses a fixed host, so tests and alternate mirrors cannot redirect it. Under Mono, launching PupAutomaticUpdate.exe from a path built with a backslash makes it ignore its .config binding redirects. The updater should come from a configurable location and start correctly on Mono.

Right now, when CheckNew("update", VerInfo) reports a newer updater, Form_Main downloads PupAutomaticUpdate.exe from a hard-coded address. It saves the file under Application.StartupPath plus "\PupAutomaticUpdate.exe". If that file exists, it starts it using the same backslash-joined path. CheckNew is moving to a settings value, NewVerFolder, for its version files. The updater executable should follow the same pattern, so I build its address from My.Settings.UpdaterFolder plus "PupAutomaticUpdate/PupAutomaticUpdate.exe". The setting needs to exist in the project settings, with a trailing slash on its default. A test can then point it at a local listener and check that the request reaches that path.

For the launch I use Path.Combine so the separator matches the platform. Under Mono, an exe started through a path containing "\" does not get its .config (binding redirects) read. I leave the download target path alone for now, since the .config problem concerns only the launch. I add a short comment explaining why the launch path is built this way. A test should check which path the updater is requested from and that the downloaded updater is started.